The sales order template class no longer builds against the current DBConnector and ManageParameters enums. Its checks on DatasetIsEmpty results use member names like Error_Occured, True_value and False_value, and its SO_VEHICLE default check asks for ReturnTypes.ParamNo. The other sales order and print classes now use Error, True and False. Please bring this class in line so it compiles, and keep its behaviour: a missing or failing lookup must still be handled the same way, and the fleet load must still be gated on the Yes parameter.

This class reads the result of DatasetIsEmpty in four places. It reads the stored OrderNo back after a save. It loads the warehouse SingleBinProduct and InStocktake flags. It fills the object from a dataset row. It finds a template by code. Each place compares the result against one or more of the DBConnector.TrueFalseErrorType members Error_Occured, True_value and False_value. The vehicle default check also passes ManageParameters.ReturnTypes.ParamNo to clsYesNoVar.GetValue. The sibling classes already switch on TrueFalseErrorType.Error, .True and .False. One is the manifest code in clsSalesOrder, which used Err, Okay and Null. Another is the print format loader, which used No_DBConnector_Error and Shared_Error. So the enum probably exposes only those three names now, and this file's references no longer resolve.

The mapping is clear from what each branch does. Error_Occured sits on the branch that calls Err_Handler, so it becomes Error. True_value is the empty dataset case. In the warehouse lookup it is an empty branch that leaves both flags False, and in the code lookup it returns False. It becomes True. False_value guards every read of Rows(0) or Rows(CInt(lRow)), so it becomes False. This matches how the other classes treat True as "no rows" and False as "has rows". I keep the branch bodies exactly as they are. Only the member names change, and the Select order and the empty True case stay put, so callers see no difference.

The ReturnTypes change needs more care than a plain rename. The comment says the fleet loads only when the SO_VEHICLE default equals the number the Yes parameter maps to. Val() of the default is compared with whatever GetValue returns for YesNoType.Yes. I plan to use ReturnTypes.ID. It is probably the right member to stand for what ParamNo meant, but I still need to check what GetValue returns for ID. It has to be the same kind of value stored in the SO_VEHICLE default, or the check would silently always fail and fleets would never load. That is the one spot where a rename could change behaviour.

I could avoid the enum by comparing against raw integers, or by adding aliases to the enum for the old names. I reject both. Integers hide intent and break if the enum is reordered. Aliases would keep two vocabularies alive, when the rest of the sales order code has already moved to the short names. Matching the other classes is the consistent route.

The edge cases I care about are where behaviour depends on the branch. With the warehouse lookup, a missing row must still leave _WarehouseSingleBin and the stocktake flag False without raising an error. With the code lookup, more than one match must still count as not found, and an empty result must return False. In the row fill, an lRow past the table or outside Int32 range is still caught by the surrounding Try. None of this changes, but it is worth keeping in mind. Other files in the project probably still use the old member names and will need the same pass. A full build will show them.

A test should pin down the outcome of each branch. Find-by-code should return False for no rows, for several rows, and for a forced error, and return True for a single match. The warehouse flags should stay False when the warehouse ID does not exist. The fleet should load when SO_VEHICLE equals the Yes value and be left alone otherwise. That last check is the one that would catch a wrong ReturnTypes choice.